Two helpers in this player test harness, ConversationShown and Line, each hand-roll the same logic. Each subscribes to Application.logMessageReceived, collects messages while some work runs, and unsubscribes in a finally block. The only difference is that ConversationShown keeps warnings and errors only, while Line keeps every message. This duplication makes it easy for the two copies to drift, and any further check that wants the game's log would copy the pattern a third time. The capture should live in one place, with both helpers reporting exactly what they report now.

Right now ConversationShown builds a list, attaches a local OnLog that skips LogType.Log, and runs PlayerLoopRunner.RunFrames(4) inside try/finally so the handler is always detached. Line does the same around Type(line) but keeps every message. The two blocks are nearly identical and differ only in the filter. That is the whole cause of the duplication. There is no bug, just a pattern repeated inline.

I'll pull the pattern into one static helper that takes the action to run and a warningsOnly flag, and returns the collected messages. The filter becomes "keep if not warningsOnly or the type isn't Log". That keeps ConversationShown's current behaviour when the flag is true and Line's when it is false. The try/finally detach stays inside the helper, so an exception from the action still unsubscribes the handler.

I considered a predicate on LogType instead of a bool, but both callers need only the two cases, so a bool reads more plainly. Line needs its answer out of the lambda, so I declare answer up front, initialise it to null for definite assignment, and assign it in the closure. The rest of Line, which splits words and looks up Families, is unchanged.

A test should pin down that ConversationShown still omits plain Log messages but reports warnings and errors. It should also check that Line still reports all log types. Finally, it should confirm that after an exception inside the action, no handler stays attached to Application.logMessageReceived.